The dictionary accessors on the PDF object model have names that say nothing about what they do. A typed lookup with a fallback value is called ConnectPath or CloneConnection, removing a key is PrintProject, and the dirty flag is InsertOutline. Anyone reading the font, form or resource-walking code has to look up each call to know it is a read, a removal or a modification marker. Call sites should read as what they actually do, with behaviour left unchanged.

In this resource-walking routine the font dictionary is asked for its subtype and base font through ConnectPath, with an empty-string fallback. The form XObject dictionary is queried the same way for its Subtype. When the subtree is finished, the re-entrancy marker is dropped with PrintProject and the resources dictionary is marked unmodified through InsertOutline. None of these names says that the first is a string lookup with a default, the second deletes a key, and the third is a modified flag. That is the whole problem. The logic is fine, but a reader cannot trust the call names.

I'm renaming at the dictionary type: GetStringOrDefault, RemoveKey and IsModified. I'm not wrapping the old names in helpers, because that would leave two vocabularies in the codebase. The same type's other opaque members get plain names too, GetIntegerOrDefault, GetBooleanOrDefault, GetNumberOrDefault and Write, and the security handler's factory and password checks follow. Every caller across the project has to move at once, so the reader, the form code and the encryption setup all change together. Other files that still reference the old names probably exist and need a search.

No behaviour should change. Defaults, key constants and the order of clearing the marker and then resetting the flag stay the same. A test should walk a resource tree containing Type0 and standard fonts plus a nested Form XObject. It should confirm that the output matches what it was before, that the marker key is absent afterwards, and that the dictionary reports itself as unmodified.